The updater has three faults. If the package holds a file that UpdateList.xml does not name, the whole copy stops at that file, and every file after it is skipped. When it copies into a folder other than its own, it still starts the main program from its own folder. When a copy fails, it deletes the downloaded package anyway, so there is nothing left to retry with.

The wanted behaviour is:
- Unlisted files are passed over quietly.
- The program is started from the folder that was just updated.
- A failed copy shows its 提示 message and leaves the package where it is.

The tests should hold all three in place.

Today the copy loop looks up each file's entry with First, so an unnamed file throws. The catch turns that into the 提示 message box, and any files after it are never copied. StartupProgram builds its path from Application.StartupPath and is never handed the target folder. A finally block deletes tempPath whether or not the copy succeeded, so a failure destroys the package. I'm changing the lookup to FirstOrDefault with a continue. StartupProgram will take the target path, and the IsInsideFolder check will also use that path. I'm dropping the finally, so tempPath is only deleted on the success branch. The tests need to follow each of these.

For unlisted files, I extend the main copy test. After Package, I write Update/1.0/unlisted.dll, then assert that no unlisted.dll appears in the app folder. The assertions it already has must still pass: Update/1.0 is gone and Main.sh.ran appears. Together they show that skipping the file doesn't derail the rest of the run. For the target folder, the test currently only checks where a.dll lands. I put a Main.sh script in the target as well and assert that its ran marker appears there. The existing check that the app folder gets no a.dll stays.

The failed copy is the awkward case, because MessageBox.Show is modal and the updater won't exit until someone answers it. To force a failure, I write a plain file named "sub" into the app folder where the package has a sub folder. Creating that folder should then fail, though the exact call that throws still needs a look. I assert that the dialog shows, that it can be answered, and that Update/1.0/sub/b.dll still exists afterwards.

Answering the dialog needs more out of xwininfo than DialogShown gets now. So I split out a helper that returns the -root -tree output a line at a time. DialogShown becomes a search of those lines for "提示". A new DialogAnswered takes the window id from the first token of each matching line, calls xdotool windowfocus with key Return, and then waits up to 500 ms for the updater to exit. It sits inside Within(10, …), so it retries. That retry matters: the caption can be listed before the window is mapped or able to take focus, and a single keypress could then be lost. Several windows can carry the caption, so I press Enter on each one.

Cleanup also needs tightening. Dispose kills leftover processes and then deletes root at once. A killed process, such as an updater still sitting on its dialog, may not have let go of the folder yet. So I wait for exit after Kill, before Directory.Delete runs.